When a bridge collapses, its dust burst appears in the wrong place: the collapse effect never records where the bridge stands, so the particles do not spawn at the bridge. The dust should appear at the bridge's position so the collapse looks right wherever the bridge is placed in a level.

The collapse test currently checks only that a "Dust(Clone)" object exists after the bridge breaks, so the spawn position has never been checked. In CollapsingBridgeEfx, Start is empty, and particlePos is never set from the bridge. The dust is probably instantiated at particlePos, which stays at its default. A bridge sitting at the origin would hide this, so I move the bridge to (110, 0, 0) in the test. The plank is at (100, 0, 0), so a dust cloud placed at the plank would still fail.

The fix is to set particlePos to transform.position in Start. I am not hard-coding an offset or taking the plank's position, because the effect belongs to the bridge holder. One edge case remains: if the bridge moves after Start, the recorded position goes stale, which is acceptable for a static bridge. The test should check that the spawned "Dust(Clone)" sits exactly at the bridge's transform position. That replaces the bare not-null check, since a missing clone still fails through the Find returning null.